When a hint suggests placing a mirror (Reflector) and the player places a beam splitter in the same cell, turned the same way, the hint is shown as correct. A splitter is not a mirror, so the hint should be marked incorrect. Otherwise the hint feedback misleads players on levels where both modifier types are available.

In the hint UI code, the placed modifier gets compared against _hintData through a switch. One branch calls CompareShifterPlacement for a LightShifter, and the other branches probably compare position and rotation the same way. Nothing checks that the placed modifier's type matches the hinted type. A BeamSplitter sitting where a Reflector hint points, with the same orientation, therefore passes the comparison, and the hint shows as correct. The simplest fix is to add one condition after the switch: match stays true only if placedModifier.Data.type equals _hintData.type. I prefer this to adding type checks inside each case, because it covers every branch, including any added later. It also leaves the placement comparisons untouched.

For the test, I change the level data so that level 0's modifier list holds both "Reflector" and "BeamSplitter", each with a modifierGoal of 1. The test waits for the hint button, taps it, and drags from 128 432 to 608 432 so that a splitter lands on tile22. It then asserts that the beamSplitterPrism is there and that hintReflectivePrism uses the hintIncorrect material. The existing mirror tests still need to pass, so a correct mirror placement must continue to show as correct.